The logic that picks an unused loopback port currently lives inside the server start routine. A test harness that needs its own free port for an HTTP listener copies that probe code. One shared way to get a free port on 127.0.0.1 is wanted, so both places behave the same.

Right now StartServer handles port == 0 itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the probe, and passes that port to GameServer.Start. The test helper's Start method repeats the same four probe steps so it can build a "http://127.0.0.1:<port>/" prefix for its HttpListener. That leaves two copies that can drift apart. I'll move the probe into a public static FreePort on Session. StartServer calls it when port is 0, and the test calls Session.FreePort(), which means the test file needs a using Host.

The behavior stays the same, including the existing race. The port is only known to be free while the probe holds it, and something else could take it before the server or HttpListener binds. Keeping FreePort as a plain int-returning helper keeps it useful to both callers. A quick test should check that the port returned is non-zero and can be bound right away, and that StartServer(0) still starts on some port.